The colour fill effect multiplies each texel by FillColor and ignores the two gradient registers and the pixel-size register it is given. Those gradient settings have no visible effect. The effect should darken and brighten around each gradient's centre, so that the values already passed to it matter.

Today the ColorEffect constructor loads ColorEffect.cso, built with fxc from a one-line HLSL shader that returns tex2D(Input, uv) * FillColor. Its comment says outright that the gradient and pixel-size registers are unused. I am replacing the embedded bytecode with a ps_2_0 shader that does use them. It multiplies the texel by FillColor, then scales the colour by (1 - c1.z * k1) and by (1 + c2.z * k2). Each k is saturate(1 - distance / size), where the distance runs from the gradient's centre (xy) to the pixel position, which is the texture coordinate times PixelSize. So one gradient darkens and the other brightens, and each fades to nothing at its size.

I am assembling the bytecode by hand from its tokens, with no constant table. No fxc command line reproduces it, so the constructor comment has to describe the shader's behaviour instead of a build step. Otherwise the next maintainer will rebuild the old shader. The resource name stays the same, so the loading code does not change.

A test should render with a zero z on both gradients and confirm the plain FillColor result. It should then check the strongest effect at the centre and none beyond the size. Because the shader has no constant table, the register order the C# side binds also needs a look.